When a chase (ChasingManager) creates its box or its key, nothing appears on the map. The player gets no visible mark of where the box or key now sits. The map should show the chase's box at the player's next stage, and the key at the stage that holds it. Each mark should grow in and carry that stage's number, so the chase can be followed.

MapController already owns the shown map (m_map) and handles popups such as the blocker window. It has no way to put a chase mark on that map. ChasingManager keeps flags such as showBoxCreate and showKeyCreate, and the key's stage comes from GetKeyStageId(). The box belongs at LocalUser.Current.StageAvailableCount, the player's next stage. So I need two public entry points, one for the box and one for the key, that ChasingManager or the chasing info window can call. Both share one private helper. It makes a GameObject named "ChasingBox" or "ChasingKey" under m_map, gives it a UILabel with the stage number and a sprite of the same name, and scales it up from zero over half a second with TweenScale.

If m_map is null, for example when the map was never shown, the helper just returns. I am not sure whether the box is shown only once. The comment points to showBoxCreate, and whoever calls this probably clears that flag. A test should show the map, set showKeyCreate, close the chasing info window, and then check that the flag is cleared and that Map/ChasingKey reads the key's stage, such as "45".